The sentinel enemy never leaves its post. When the girl comes within its alert radius it switches to a chase state, but it stays where it stands, and when the chase ends it "returns" without having moved. Sentinels should actually run at the player while chasing, walk back to their post afterwards, and then stand guard there again.

Today HLRoleAISentinel switches between Guard, Chase and Return by calling behaviourAI.SetStat, but it never sets nextState. The existing test comment spells out the effect: because nextState is never set, HLBehaviourAIEnemy never carries these states out, so the sentinel never leaves its post. The least intrusive fix is for the role to raise behaviourAI.nextState = true after each SetStat call, the way the behaviour expects, rather than changing how SetStat itself works. Once Move is really executed, AIMove's use of objController.AutoMoveTo becomes a concern, and I switch it to objController.Move; the reason AutoMoveTo is unsuitable for the return walk probably needs a closer look.

The test should prove real movement, not just state flags. After it sees Chase, it should wait until the sentinel comes within 1.5 of the girl, allowing up to ChaseTime. Once it reaches Move, it should check that the sentinel is more than 1 away from its post. Then I move the girl 10 away from the post so she does not retrigger the alert, and the test waits for Idle within 1 of the post.